In the protocol editing window, saving is fire-and-forget. Save, Apply and the "save before closing?" prompt all mark the data as saved, and Save and the prompt also close the window, before the save has actually finished. If the save fails, the error is only logged, yet the window has closed or reports everything as saved, so the user's edits are lost without warning. Each of these paths should wait for the save to complete. The window should close, or count as saved, only when the save succeeded, and otherwise stay open with the edits intact.

Right now `Save()` is `async void`. It runs the protocol create or update, then hands the entries' images to `StoringProcessor.HandleStorable`, and catches any exception and calls `ex.Log()`. The callers can't await it and can't tell whether it failed. `ButtonSave_Click` calls it, sets `Saved = true` and closes immediately. `CommandApply_Executed` sets `Saved`. `Window_Closing` saves on Yes and sets `Saved`. The window lets the close go ahead. So a save that throws, or just hasn't finished yet, still ends up with a closed window or a `Saved` flag that claims success.

The root cause is the `async void` signature. I'll change it to `Task<bool>`. It returns true after the images are handed off and false from the catch path, and the catch keeps logging. That way each caller learns both that the save is done and whether it worked. I considered letting the exception propagate instead, but every caller already has its own try/catch and the logging belongs in `Save`, so a boolean keeps the callers simpler. The three event handlers become `async void`. That is the normal pattern for WPF event handlers, and they already wrap their bodies in try/catch. They set `Saved` and close only when the awaited result is true.

`Window_Closing` is the tricky one. `CancelEventArgs.Cancel` is only read synchronously, so once I await, setting it afterwards does nothing. I have to set `e.Cancel = true` before the await. After a successful save I set `Saved` and close the window again. I can't call `Close()` directly inside the handler, because the awaited task may complete synchronously, and then I'd be re-entering `Close` from within `Closing`, which WPF rejects. Queuing it with `Dispatcher.BeginInvoke(new Action(this.Close))` avoids that. Setting `Saved` first means the second `Closing` pass won't ask the question again. If the save fails, the window just stays open, which is what we want.

There are a few edge cases. A user could click Save twice while a save is in flight. Nothing here prevents that, and it probably needs a look later, but it isn't part of this task. The validation-failure branches and the No and Cancel answers in the close prompt keep their current behaviour. I should also check whether anything else in the project calls `Save()` and relies on the old void signature. It's private, so probably nothing does.

Tests should pin down the following. When the create or update or the image storing throws, the window stays open and `Saved` stays false, for Save, Apply and Yes-on-close alike. When the save succeeds, Save closes the window and Yes-on-close closes it without prompting a second time. Apply leaves the window open with `Saved` true.